Two startup problems need fixing. First, the Monorec window (the run-around heat recovery calculation) should be available from both home pages, frmMain's and FrmAll's, exactly when the calculation engine reports it as enabled. Today that state is not settled before the main form opens, so the Monorec picture can refuse or allow wrongly. Second, on a user profile where the program's registry key does not exist yet, saving the program version or any stored value silently fails. Settings should persist from the very first run.

In Main, once loading.StartMainForm is True, the code builds a new frmMain into MainForm and then shows the default frmMain instance. The Monorec handlers, including the new one in FrmAll's MainMenu, branch on isRecoveryEnabled, but nothing in this startup path sets it first. I want it fixed once, right after the loading dialog and before any home page exists. I set it from the engine's Recovery entry point, with regCtl.REcoveryPassword passed through and the result run through CheckReturnValue. Only the password argument and the True after it carry anything; every other argument is a zero or Nothing placeholder. When StartMainForm is False, the flag is never touched, which is fine because no form opens. I still need to look at where isRecoveryEnabled is declared, and check whether frmMain assigns it somewhere else that could override this value.

SetZenreVanVersion and SetZenreVanValue call Registry.CurrentUser.OpenSubKey(_REG_REGISTRY_KEY, True). That returns Nothing when the key is missing, so regKey.SetValue throws. The Try block swallows the exception, and nothing is written on a fresh profile. CreateSubKey opens the key writable when it exists and creates it when it does not, so switching to it fixes both functions without adding an existence check. Any other writer to the same key should probably get the same treatment, and readers still have to cope with a missing value.

A test should start with _REG_REGISTRY_KEY deleted. It should call SetZenreVanVersion, then SetZenreVanValue with a Nothing value, and confirm the version and an empty string are stored. The Monorec tests open frmMonorec directly, so the flag logic is better checked by hand from both home pages.